The import definition form in the product module breaks in several ways. A refresh after rows have disappeared throws an out-of-range error. A new definition added while the grid is sorted leaves the wrong row selected. Deleting a row under a sort activates the wrong neighbour. The import type can't be chosen when creating a definition even when no type is fixed. When loading fails, the wait form stays open. The form should handle all of these cleanly, so users can add, delete and refresh definitions without crashes, wrong selections or a hanging wait dialog.

Today the load routine reactivates the row at _rowPos after rebinding. The comment already admits that Refresh passes the old active row's index, so if rows vanished in between, Rows[_rowPos] is out of range. I'll clamp _rowPos to Rows.Count - 1 inside the existing Rows.Count > 0 guard. That keeps the selection near where the user was instead of throwing. I prefer clamping to falling back to 0, since the last row is the closest neighbour to the lost position. The sort-restore path later does the same kind of activation with _rowIndex, and only checks _rowIndex > -1. I'll add the upper bound there too, so it skips activation rather than crashing.

For a new row, the code activates the last grid row on the assumption that the new row lands there. Under an active sort that assumption fails, and the comment says so. The row is appended to the DataTable, so it is last in the binding source. I'll look it up with GetRowWithListIndex(_bsImportDef.Count - 1). That maps a list index to the grid row whatever the sort is. I'll need to check that _bsImportDef is the BindingSource the grid is bound to and that the lookup cannot return null right after Rows.Add. If it can, it needs a guard.

The delete path has the opposite mismatch. It computes the row above as ActiveRow.ListIndex - 1 but uses it to index gridImportDef.Rows, which is in display order. When sorted, the two orders differ and the wrong row becomes active. Switching to ActiveRow.Index keeps the arithmetic in grid order, which is what the later Rows[...] access expects. The existing -1 check for the first row still holds. I should also check that the index still fits after Delete, since the row count has dropped by one. Index - 1 on a row above should stay valid.

In new mode, cbType is forced to ReadOnly after SetMemGroupEnable. That is right when _fastType fixes the type, but it blocks any choice when no type is fixed. I'll make it ReadOnly only when _fastType >= 0, assuming negative means "no fixed type". That assumption needs a look at where _fastType is set. The comment gets updated to match.

The wait form is disposed on success, but the reference stays set, and the catch block in the load only shows a MessageBox. If loading throws, the wait dialog stays up. I'll null _runWaitForm after the success-path dispose. In the catch I'll close and dispose it only when it is non-null, then null it. That way a failure after a successful close doesn't touch a disposed object, and a failure before it still closes the dialog. The error text follows the style of the success message. This only works if _runWaitForm is a field shared between these spots, which is how it is used. I still need to confirm the catch can actually be reached while the form is open.

Tests should cover four things. A refresh after rows are deleted elsewhere should select the last row. Adding a row under a descending sort should select the new row. Deleting under a sort should activate the displayed row above. A forced exception during load should close the wait form. I'd also check that cbType is editable in new mode when _fastType is negative and read-only otherwise.